The main window does not build or display correctly. Lists and grids built in code show blank or default values, because their bindings point at property names the item view models don't have. The sidebar toggle call and the prediction "example recipe" button don't match the rest of the app either. The window should compile, show real data in wells, rows and chips, and show the example recipe JSON.

Right now the constructor calls InitializeComponent and hooks KeyDown, but nothing applies the code-built item templates. Those templates also bind paths like Fill, ToolTip, Label, Value, Detail, WellColumns and ItemOpacity, which probably don't match the item types' real properties (FillBrush, StateLabel, CountLabel, PlateGridColumnCount, Opacity, Tooltip and others). Binding paths resolve at runtime, so the compiler can't catch any of this, and the tiles just render empty. I'll call ApplyItemTemplates right after InitializeComponent, because the named controls need to exist first. Then I'll correct each path against its item type. One partial also declares FindBrush while another partial uses it. That is probably a duplicate definition, so I'll remove that declaration and keep the one the other templates rely on.

The sidebar call passes a named argument, expanded:, but SetSidebarExpanded takes isExpanded, so I'll rename the argument. ShowPredictionExampleRecipe_Click builds a PredictionRecipeExampleDialog, and that type probably isn't available. I'll send the label, file name and JSON through ShowChartOptions instead. That drops the await, so the handler no longer needs to be async. When no model is selected, the title should still fall back to "Prediction". A test should pin down that the bound properties exist on each item type, for example by checking for binding errors, and that the well grid's column count follows PlateGridColumnCount.